The map tests now need to put the player at an area's start point the same way travel tests do. Today that setup lives privately in the travel tests, so other test classes cannot use it. Make it shared so the tests stay consistent and avoid copies.

The travel tests have a private static helper, enterArea. It looks up the area through MapDBHelper.getArea and then uses changePlayer to write what AreaMapController.enterAreaInternal writes. That means the area's start point as LocationId, the area id, DestinationId of -1, Position 0, and the start point added to VisitedLocations. The new map scene tests need exactly that state before they tap points, check gas costs and check the blockade popup. Copying the helper would let the two copies drift apart whenever enterAreaInternal changes.

Both classes already derive from GameTest, which holds changePlayer and the other shared helpers. So I move the method there as protected static and keep its body and doc comment unchanged. The travel tests lose their copy but keep calling enterArea by the same name, so their behaviour should not change. I should confirm no other subclass already declares an enterArea that would now hide the base one. The map tests' use of it, starting from area 1, is what exercises the helper in its new place.